Comparisons in the generated PIC assembly give wrong answers at the edges. A "smaller than" test against a variable also passes when the two values are equal. Comparing total distance, a two-byte value, is worse. The high byte is checked on its own with the same operator, and both bytes must pass separately. So 300 > 200 comes out false because 44 is not bigger than 200. Robot programs that branch on these conditions take the wrong path. I want both cases to behave as true unsigned comparisons. Equal values must fail a strict "smaller", and the distance must be compared as one 16-bit number.

Today the low-byte block loads MOT_STATUS_DATA_0 into W and then tests against the operand. For Smaller with a variable operand it emits subwf var,W, which gives W = var − value, followed by btfss STATUS,C and a goto to lFalse. Carry is set whenever var ≥ value, so that sequence only rejects value > var. When value equals var it falls through as true. The fix is to also jump to lFalse when Z is set after the subtraction. The general comparative conditional elsewhere has the identical sequence, so it needs the same two lines added.

The TotalDistance branch is the real design error. It appends a second switch that loads MOT_STATUS_DATA_1 and applies the same operator to the high byte. Each byte can send control to lFalse on its own, so the condition only holds when both bytes satisfy the operator individually. That is not how multi-byte comparison works. The high bytes decide the result whenever they differ, and the low bytes matter only when the high bytes are equal. The old per-case blocks also repeat a lot of code, with slightly different idioms for constants and variables.

I plan to drop that second switch. Instead I insert a high-byte prologue in front of the low-byte code, at the index of the "movfw MOT_STATUS_DATA_0" line that probably starts it. The prologue computes operandH − H, using sublw for a constant or subwf for a variable. If Z is set, a goto $+4 lands on the low-byte instructions. Otherwise the bytes differ and Z is clear, so a single test picks the branch. C set means the value's high byte is the smaller one, so Bigger and BiggerEqual reject with btfsc C, while Smaller and SmallerEqual reject with btfss C. Equal uses btfss Z, which always fails here, and Distinct uses btfsc Z, which never does. If the test does not reject, a final goto jumps past the whole low-byte block to the true path.

The skip distance is rsCode.Count − low + 1, taken before the insert, which is the number of low-byte lines plus one. That only holds if every one of those lines is a single instruction. I need to check that no comment or multi-word line sits between the low-byte start and the end. The closing asterisk comment line is added afterwards, so it is not counted. I prefer this over a borrow-propagating 16-bit subtraction because the mid-range PIC has no subtract-with-borrow, and the chained version would mean more code per operator. Reusing the low-byte code untouched also means the strict-Smaller fix applies to it for free.

Edge cases I want covered: high bytes equal with the low bytes deciding, including low bytes equal under Smaller, Bigger and their Equal variants. High bytes differing in each direction. Constant versus variable high operand. Equal and Distinct whenever the high bytes differ.

A test should do more than compare instruction text. It should execute the emitted instructions on a tiny model of W, C, Z and relative gotos for boundary pairs, and assert the branch taken. For the case that was broken it should check 300 against 200 and equal values under Smaller. A few string-level expectations would also guard the exact offsets.